Several test classes that drive the game from the start each keep their own private copies of the same helpers. These helpers build a data folder with saved prefs, join script pieces into one script, repeat lines, and split a run's log into the text each `screen` printed. The copies have drifted apart in signature and name. The PlayTests file should stop duplicating them and rely on one shared version, so fixes land in one place.

In PlayTests today, the folder builder calls Start.NewDataFolder and then writes PlayerPrefs.txt itself. It has a private Script that takes a mix of strings and IEnumerable<string> parts. It also has a private Screens that splits run.log on "> screen\n" and cuts each piece at the next "\n> ". ChallengeTests, PayTests and TutorialTests carry near-identical copies. Their Script takes only string[][], and PayTests wraps it in a Join. I'm moving the shared pieces onto Start as public statics. NewDataFolder will take params string[] prefs and write the file only when there are lines, so existing no-argument callers still get an empty folder. Script on Start takes object parts, not string[][]. PlayTests mixes single lines with yielded sequences like the sweep enumerator, and the object version covers both.

In this file, the folder helper collapses to returning NewDataFolder(prefs.ToArray()). Script and Screens go away, and I add using static Start so the existing call sites keep compiling unchanged. I need to check that nothing else in this class shadows those names. The other test classes drop their copies in the same way. The tests should still pass unchanged, and that pins down that the screen splitting and prefs writing behave exactly as before.